The login messenger form misbehaves on later logins. After the form is shown a second time, the timeout no longer closes it, because the timer tick handler is gone. Closing the form also throws when the embedded browser was never created. Both should work reliably.

When the form loads with a timeout set, the code sets timer1.Interval to m_timeout * 1000 and enables the timer. It never subscribes timer1_Tick there. The handler is detached by the first completed page and by the tick itself, so on a second showing of the form the timer fires into nothing, probably. I want to subscribe the handler every time the form loads, right before enabling the timer. That way each showing starts fresh. Subscribing once in the constructor would not help, because of those unsubscribes. I should check that the existing unsubscribes stay paired with this one, so a load never ends up with two handlers attached.

Dispose currently calls m_browser.Dispose() without checking, and the comment assumes the browser exists. If creating the browser failed, m_browser is null and disposal throws. A null guard fixes this. Tests should cover showing the form twice and confirming that the timeout fires both times, and disposing a form whose browser creation failed without an exception.